The checkpoint graphic's rotate-in animation sometimes spins the wrong way and ends at the wrong angle. For example, a start of 90 and an end of 0 finishes at 180. It should always ease from the start rotation to the end rotation, whatever the signs and order.

Right now OnTweenUpdate sets the Z angle to startRotation plus Mathf.Abs(startRotation - endRotation) times easingProgress times Mathf.Sign(endRotation). That takes the direction from the sign of the target angle, not from which way the target lies from the start. The existing comment's case, -180 to 0, works only because Unity's Mathf.Sign(0) returns 1 and the target happens to be above the start. Any pair where the target is below the start but non-negative overshoots in the wrong direction: 90 to 0 reaches 180. So does any pair where the target is negative but above the start: -180 to -90 reaches -270.

The fix is plain linear interpolation: startRotation + (endRotation - startRotation) * easingProgress. The signed difference carries the direction by itself, so neither Abs nor Sign is needed. It also handles start equal to end, which gives no rotation. It would be wrong to patch the Sign call with a special case for zero. I'll keep using easingProgress, so easing curves that overshoot still behave the same way. The alpha fade using easingProgress stays as it is. I'll shorten the comment, since the note about Sign(0) no longer applies.

A test should check the final angle at progress 1 for pairs in each direction and of each sign: -180 to 0, 90 to 0, -180 to -90, and 0 to -180. It should also check that the midpoint lies halfway between start and end.